The search list component has no way for a consumer to say how many results a search should fetch. Views using it need to set the search page size, for example from XAML, so the amount of results per search can be tuned per list instead of being fixed or unreachable.

BaseSearchList already implements INotifyPropertyChanged and exposes several dependency properties. There is a note that some of its fields are DependencyProperty objects without the usual "Property" suffix and that OnPropertyChanged matches them by registered name. It offers nothing for how many results a search asks for, so XAML that sets a search page size has nothing to bind to. I add SearchPageSize as an int dependency property registered under nameof(SearchPageSize). Unlike those unsuffixed fields, I give the field the conventional SearchPageSizeProperty name, so bindings and XAML setters resolve it the normal way. A plain CLR property would not support bindings or styles, which is why I use a dependency property.

I register it without metadata, so the default is the int default of 0. Whatever code runs the search probably needs a check that treats 0 as "no page size given". Whether the search code reads this value yet still needs a look. A test should set SearchPageSize both from XAML and through a binding, read it back, and confirm the default is 0.